The custom dashboard widget lookup still gets the company database name from the old FCA-prefixed web server configuration class. The project's types now carry the LANRERIA prefix. This lookup needs to resolve against the renamed configuration so the code builds and custom widgets keep loading.

Right now the custom-widget branch sets WidgetGroup to "Custom" and reads every row of ConDashboard through FWDataFunctions.GetMiscData. It passes in the company database name from FCAWebServerConfiguration.GetCompanyDBName(null). The project is moving its types and namespaces to the LANRERIA prefix; a new LANRERIAIntUtility namespace is part of the same work. So this reference has to point at LANRERIAWebServerConfiguration, or it probably stops compiling once the old class is renamed. I'm changing only the class name. The null argument, the query and the error handling stay the same. That includes the existing rule that a ReturnMessage that is not null or whitespace throws away the role-based configuration.

I still need to confirm that LANRERIAWebServerConfiguration exposes GetCompanyDBName with the same signature and null behaviour. I also need to search the rest of the project for leftover FCA-prefixed references so the rename is complete. A test should check that the custom widget list still loads from the same company database as before.